Sharing to Facebook posts an empty message, because the text the user typed never reaches the post. The upload-URL lookup also swallows every HTTP error other than a 404 and returns null. Callers can then neither show the failure nor tell it apart from "no URL". Posts should carry the user's text, and real server errors should reach the caller.

PostFacebookMessage receives facebookMessage but then sets post.message to an empty string, so whatever the user wrote is dropped. The fix is to assign the parameter itself. The caption, description and access token stay as they are.

In the upload-URL lookup, the catch for BranoVikHttpError reads the body as a BranoVikUploadUrl only when the status is NotFound. For any other status it falls through to return null. A 500 or 401 therefore looks the same as a success response that yields no URL. I'll rethrow with a bare throw, which keeps the stack trace, for every non-404 status. I'll leave the success path alone so it still ends in null, and update the comment to say so. Other BranoVik exceptions, such as the no-network error that other callers catch, probably already propagate.

Callers that relied on getting null back for those errors now need to catch BranoVikHttpError, and that still needs a look. Tests should check that a 404 with a JSON body deserializes, that another status rethrows, and that the posted message equals the input text.